The insurance editing view model uses confusing local and lambda parameter names. The update response is held in a misspelled variable. The messaging callbacks name their parameters ViewModel and Message, which look like type names and hide what the values are. The selected state sits in a throwaway x. This makes the save flow and the selector callbacks harder to read and review. The names should be cleaned up so each one says what it holds: the server response, the sending selector view model, the chosen company and the chosen state. Behaviour must not change at all.

The save method awaits `reference.updatePatientInsuranceData` on the thread pool and stores the result in `Rspons`. It then unlocks interaction and returns early on null. It pops the page unless the text contains "error", and shows the text as a short toast either way. The two MessagingCenter subscriptions use lambda parameters called `ViewModel` and `Message`, or just `ViewModel`. Inside the state callback the selected state goes into `x`. Nothing here is broken. `ViewModel` is awkward, though, because it reads like a type or a namespace segment (the namespace itself contains `ViewModel`). `Message` says nothing about the payload, which is an `insuranceCompany`.

I will rename these locals and parameters only: `response` for the service result, `sender` for the subscriber's first argument, `company` for the insurance payload and `state` for the chosen state. `sender` follows the usual MessagingCenter convention and matches what the argument is, the publishing selector view model. I am leaving the method names alone, including the `UnLockUserInterAction` spelling and the lowercase `insuranceCompany` type and `selectedState` property. Renaming those would reach beyond this file, and the scope here is local readability. All the new names are scoped to the method or lambda, so nothing else has to change. I should check that `response` and `state` don't shadow any field or property in the class, which would give a compile error or quietly change which symbol is referenced.

The behaviour stays identical. The null check, the substring test for "error", the pop-then-toast order, the unlock calls and the main-thread unsubscribe all remain exactly as they are. No new test is needed. Any existing test of the save flow should still pass: an error response keeps the page and toasts, a success response pops the page, and a null response does nothing after unlocking.